The Android table view renderer uses confusing local names in its header and cell styling code: a misspelled "seperator", a vague "header1" for the inner layout that holds the header text, and "layout2" for a cell's layout. Readers struggle to follow the view-tree navigation. The names should say what each view is, and styling behavior must not change.

In the header branch, the renderer takes the first child of the view. That child is a LinearLayout, which I call the header. Its second child is another LinearLayout, currently named header1. The first child of that inner layout is a TextView, and the renderer colors it with HeaderTextColor. The second child of layout is treated as the separator and made transparent. The variable holding it is spelled seperator. In the ExtendedViewCell branch, the cell's LinearLayout is bound as layout2, and its second child gets the separator color when ShowSeparator is set.

This is a pure rename. I'll change header1 to headerTextLayout because it holds the header text. I'll fix seperator to separator and rename layout2 to cellLayout. None of these are pattern variables whose scope extends past their branch, so the new names shouldn't clash with each other. I'll still check that cellLayout doesn't already exist in the method. The conditions, child indexes and colors all stay the same, so no new test is needed. Existing rendering checks should still pass. I'll also look for other misspellings of "seperator" elsewhere.